When I pick a colour for the white parts of a pattern, the kit does not show that exact colour. Mid-range channels come out one level low: picking 255,128,0 gives 255,127,0. The same drift affects the files written by "create all colours". The picked colour should be reproduced exactly, and lighter-than-white shades should be tinted in proportion, while the gain sliders still show whole percentages.

Today `Gains` holds whole-number percentages. The colour picker turns a channel into a gain with integer division, so 128 becomes 50. `WhiteColor` and the tint loop in the white-detection branch then compute `Gains[i] * 255 / 100` and `rgb[i] * Gains[i] / 100`, which truncate again, so 50 becomes 127. The loss comes from rounding twice in the same direction. The slider only needs an integer for display, so the stored gain does not have to be one. I could store gains as 0–255 levels, but the sliders and the rest of the code think in percent. Keeping percent as a `double` is the smaller change. One private helper then applies a gain and rounds to the nearest level, and both the white colour and the tint use it, so the two paths cannot drift apart.

Edge cases: gains of 0 and 100 must still give exactly 0 and the input level. A gain from the picker tops out at 100, so the result stays within 255. Elsewhere, the form has to round when it sets the trackbar, use 255.0 in both gain conversions, and tests must build `new double[]`. A test should pick 255,128,0 and check three things: a pure white pixel shows exactly that colour, a 240 grey pixel tints to 240,120,0, and the green slider reads 50.